When a user edits an input field (integer, decimal, combo box, text, date or checkbox), the validation handlers store the new value in the field's data element in a special quiet mode rather than the normal way. Clamped values at the range limits and the fallback value after a parse failure are stored the same way. As a result, an edit made through the form does not seem to take effect the way other data assignments do. Values from these handlers should be stored through the ordinary path, so that user edits behave like any other change to the data.

Every validation handler here ends by writing the result into the field with input.SetDataElement and passing false as the second argument. This applies to the in-range integer and decimal values, the clamped ValoreMinimo and ValoreMassimo, the 0 or 0.00M written after a parse failure, the combo selection, the text and date values, and the checkbox state. What the flag controls lives inside SetDataElement. Judging by how it is used, it is probably a switch that turns off the follow-up work that normally comes with storing a value, such as notifying dependents or marking the document as changed. That would explain why edits made through these controls seem to get lost downstream.

The cause is the same in every handler: each call opts out with the explicit false. I want these writes to go through the same path as a plain assignment. So I plan to call SetDataElement with just the data element and let its default behaviour apply. The handler should still compile with no other code change, which suggests a one-argument form already exists, either as an overload or an optional parameter. I still need to check its default to be sure it is the behaviour I want. I prefer this to passing true explicitly in every handler. With one argument, these handlers stay in step with whatever the normal path is, and there is no second copy of that decision in this file.

The risky part is re-entrancy. Some handlers already detach their event handlers around the write. The integer and decimal clamping branches remove textEdit_Leave and txtGenerico_Validated before they update the text. The combo branches remove comboBoxEdit_SelectedIndexChanged around the SetDataElement call. If the default path writes back into the control, those guards keep it from looping. The in-range else branches, the text, date and checkbox handlers, and the first write in each catch block all run with the handlers still attached. I need to check whether the default path can touch the control and fire those events again.

The catch blocks also write twice. The integer one stores 0, resets the control, then stores 0 again. The decimal one stores null first and then 0.00M. Until now both writes were quiet. With the default path, whatever follow-up the default brings runs for each write, and in the decimal case the first write publishes a null value for a moment. I am keeping the current values. The comments say the reset to 0 happens even when 0 is out of range, and that "0.00" is shown without culture formatting. That behaviour is outside this change, but the double write is worth noting.

Nothing else in this file needs to change. The messages, the clamping comparisons and the order of event detaching and reattaching stay as they are. Any other callers that pass false on purpose elsewhere in the project are a separate question, and I leave them alone.

A test should drive each kind of control through its validation handler and check two things. First, the data element holds the expected value. Second, the normal follow-up to a data change now happens, which the quiet mode suppressed. The cases to cover are an in-range integer and decimal, values below ValoreMinimo and above ValoreMassimo that clamp to the limits, unparsable text that ends at 0 or 0.00M, a combo selection inside and outside its limits, and a checkbox toggle. I also want to check that the clamping and failure branches do not fire the Validated or SelectedIndexChanged handlers a second time.